Spawn calls and family checks across the game code use bare integers for agent families, such as 7, 104, 109, 205 and 206. That makes them hard to read and easy to get wrong. Every family reference should carry a readable name, with no change in behaviour.

In JuggernautBattleScene, two spawn calls still pass magic numbers to World.current.SpawnAgent. One is 7, which brings in the boss when none is assigned; it is then cast to Juggernaut and set facing left. The other is 104, spawned at each stone whose mSpawnTime has arrived before the stone goes back through CallbackStone. A reader has to know that 7 is the juggernaut and 104 is the rock-bomb effect. Those meanings are spread across comments like "Agent 104 spawns at the stone…".

I'm replacing these with named constants on a shared Family holder, JUGGERNAUT and FX_ROCK_BOMB. The same names go at the same kind of call sites in Stone, TankieWheel and the Juggernaut classes, so one name means one family everywhere. Each constant must equal the literal it replaces. I'd rather use int constants than an enum because family is typed int on Agent overrides and SpawnAgent takes an int, so there are no casts. A test should confirm that the battle scene still spawns a Juggernaut at rightCorner, three units to the right, and still spawns the rock-bomb effect at stones whose spawn time has passed.